SendMail's error window has two problems under Mono.

When the server refuses a recipient's mailbox, the "correct the address" field does not get the refused address as it should. When the user opens the settings dialog from that window after a failed send, the window stays disabled once the dialog closes.

After a refused recipient, the field should show the plain address, exactly as it appears in the mail file. After the settings dialog closes, the window should work again, and the pending send should be retried with the new settings.

The tests should cover both cases.

When EnvoiMail catches a SmtpFailedRecipientException with MailboxUnavailable, it fills TxtDest by cutting the first and last character off FailedRecipient, on the assumption that the address comes in angle brackets. Under Mono, several refused recipients arrive as a SmtpFailedRecipientsException. The useful address is in InnerExceptions, and it has no brackets. So I take the first inner exception when the outer one is that subtype, and I trim '<' and '>' instead of slicing. That handles both the bracketed and the plain form without guessing which one I have. Slicing would eat real characters from a plain address.

The BtnParame handler turns Timer1 off, calls frmParam.ShowDialog, then turns the timer back on. frmParam closes itself with Hide, and under Mono that leaves Form1 disabled. Setting Me.Enabled back to True right after ShowDialog returns is the smallest fix. The other option is to change how frmParam ends its dialog, but frmParam is also shown on its own in the existing tests, and it probably relies on Hide elsewhere.

The tests need reshaping to reach these paths. S5 already builds Form1 by hand: it shows the form, sets the private Cmd field, and calls ReadFile and EnvoiMail so the first send fails. I want that same setup for the settings-dialog case, so I pull it into a helper that returns the failed form. S5 then loops over two addresses. The first is the malformed "pas une adresse", the error 13 case it already covered. The second is "refuse@example.com", which the test server has to refuse at RCPT. For each address I check that TxtDest is visible and holds exactly the original address, then correct it, click BtnOk, and expect one received mail with X-RcptTo corrige@example.com and the mail file gone. The exact-text check is what catches the bracket handling.

The new S4 case starts a server on one port but points the settings at another, so the first send fails and Timer1 is on. The test then answers the modal frmParam through Repondre, which probably runs the given action once the dialog appears. The answer sets PortTxt to the real port and clicks OK. After that I click BtnParame and wait up to 15 for Form1 to dispose. Disposal only happens if the window came back and the timer's retry succeeded with the new port, so this pins the Enabled fix, not just the dialog. I close frmParam afterwards so it doesn't leak into later tests.

The refused mailbox, and S3's STARTTLS plus AUTH, need a server that can do more than plain aiosmtpd. So ServeurSmtp always runs the tests' own Python server, with an optional identity string. S3 then passes only the user and password, not a script name. Whether that server refuses refuse@example.com with a mailbox-unavailable code still needs checking when I write it. The many hand-built mail files collapse into one helper taking the recipient, the subject and any extra lines such as S6's X line, and I update the GesErreur tests to match.

While I am in the settings test, I also assert that clicking OK records a Programme value ending in \SendMail.Exe under Software\Elletia\SendMail. That way the registry side of frmParam is pinned too.